When a saved display layout is copied back onto the grid, a column setting the user changed away from its default, such as CellActivation, stays changed if the saved layout had it at the default. Only Hidden, HiddenWhenGroupBy, Width and Format come back to their defaults today. Restoring a layout should bring back all of its settings, defaults included.

UltraGridColumn.InitializeFrom copies the settings GetObjectData saves from the source column, minus the header and the cells' appearance, and copies sub-objects. GetObjectData leaves out any setting the source holds at its default. So before deserializing, the method resets only Hidden, HiddenWhenGroupBy, Width and Format. Anything else the target changed, like CellActivation set to NoEdit, survives CopyFrom. Adding more Reset calls one at a time would miss settings again later. Instead I build two fresh columns with the same key and band. One stays a pristine default. The other gets this column's own saved settings. Any non-public instance field declared on UltraGridColumn where they differ is a setting this column holds away from its default, so I put the default value back on this column, then deserialize the source.

To make that work, the settings extraction becomes a GetSettings helper that runs on this column instead of on the source, and the source's settings are read through the same helper. I still need to check that comparing fields with object.Equals behaves well for sub-object fields. The test should set price.CellActivation to NoEdit before CopyFrom and expect AllowEdit afterwards, next to the existing appearance and ViewStyleBand checks.